On machines whose regional settings use a comma as the decimal separator, patrol location coordinates get saved in a form that cannot be read back, so the points are lost. Coordinates should be stored the same way under every system locale.

Right now the coordinates string is built by plain concatenation, newDataX + "," + newDataY. That formats the numbers with the current thread culture. The comment above it says GetPatrolLocations splits the stored value on ',' and drops anything that does not give exactly two parts. Under a culture like de-DE, a value such as 12.5 becomes "12,5". The stored string then has at least three parts and is silently discarded. On en-US it happens to work, which is probably why the problem has not come up sooner.

The smallest fix is to format both values with CultureInfo.InvariantCulture. That way the only comma in the string is the separator. I am not changing the separator or the storage format, because existing rows and the reader expect "X,Y". The reader should also parse with the invariant culture, and I still need to check that in GetPatrolLocations. A test should set a comma-decimal culture and check that a fractional pair round-trips through CurrentLocation.Coordinates into GetPatrolLocations.